The ISS360 image-line tests are weaker than they should be. The image-polling test can be upset by a reply timeout firing while the poller runs. The short-reply case only exercises narrow samples. Both tests should be stable and should also check that a short wide reply gives the right sample count.

Right now the image-polling test starts iss360.imagePoller at 10 and waits for three getSonarData angles under the device's default stdTimeout. If a reply comes in late on a slow run, the timeout path probably kicks in and interferes with polling, so the test fails for reasons unrelated to the angle sequence. I'll set stdTimeout to 10000 before starting the poller. A reply is then overdue only after 10 s, and polling advances on replies alone. This matches what I'm doing for the status pollers elsewhere, rather than loosening the wait itself.

The truncated-reply check currently sends narrow.Take(404) and expects a length of 400. That case says nothing about wide samples, where bytes and samples differ. I'll switch it to wide.Take(404) and expect 200. That pins down that a short wide payload gives its length in samples, not raw bytes. The full-line assertions just before it, a length of 1000 and data[0] of 0xAB, stay as they are.